The missing-dependency scan in this service crashes when a function or ask is only partly defined. A function whose Parameters list is null, or that has a parameter with no DefaultValue, throws a NullReferenceException. So does an ask with no Condition or no PromptParameters, and a dependency whose mapping string is null. The hierarchy walk already tolerates these same gaps. The missing-dependency check should tolerate them too: skip what is absent, treat a null mapping as an empty one, and keep reporting real missing dependencies. That way one incomplete item does not abort the whole scan.

Right now GetMissingFunctionDepencencies loops over leapFunctionParam.Parameters and reads each parameter's DefaultValue.MappingType and Mapping directly. GetMissingQuestionDepencencies dereferences leapAskParam.Condition and iterates PromptParameters without checks. Comments in both methods admit this differs from the hierarchy walk, which allows these to be null. IdentifyMissingDependency then uses the mapping string as a dictionary key in _missingQuestionsUsedIn. Its own comment notes that a null mapping makes those dictionary calls throw. So partially built content blows up the scan at three separate points.

I want this code to match the hierarchy walk rather than invent a stricter rule. For functions, a null Parameters list means there is nothing to check, so I return early. A null parameter entry, or one with a null DefaultValue, gets skipped with continue. For asks, I wrap the Condition call in a null check and wrap the PromptParameters loop in one too. The DefaultTextAnswer branch already has its own check. I could guard each dictionary call for a null mapping inside IdentifyMissingDependency. Coalescing mapping to string.Empty once at the top is simpler, though. It also fits the existing comment, which already describes an empty mapping being looked up and reported under that key. So a null mapping ends up treated exactly like an empty one instead of being dropped silently. I update that comment and the two method comments to say the hierarchy walk's behaviour now applies here.

Some edge cases remain. An empty mapping that matches no ask is still recorded as missing under the empty key, which is deliberate. The coalescing happens before the switch, so it probably covers the other mapping-type cases further down as well, and those are worth a quick look. An individual PromptParameters entry that is itself null would still throw. The hierarchy walk's handling of that is worth checking before I decide whether to guard it too.

Tests should cover a function with null Parameters, a parameter with a null DefaultValue, an ask with a null Condition, and an ask with null PromptParameters, each finishing without an exception. A DependentLeapAsk dependency with a null mapping should be reported the same way as an empty one. A genuinely missing ask Id should still be reported as before.